The console enrollment flow in the TP_ecole program has several misspelled identifiers. The building model variable is spelled "bulding", the menu-choice variables are spelled "choiceNaxtStep" and "choicenNextStep", and the private method that lets the user pick services is spelled "ServivesListAdd". These typos make the code harder to read and to search, and the two menu variables are inconsistent with each other. Correct the spellings without changing any behaviour: the menus, prompts and flow the user sees should stay exactly as they are.

The code works; only the names are wrong. When the user picks a school, a BuildingModel instance called bulding loads the buildings through FindBySchool. Two later menus read the user's next-step choice into choiceNaxtStep and choicenNextStep. In both menus, option "2" calls ServivesListAdd, the private static method that returns a List<Service>. I want these to read building, choiceNextStep and ServicesListAdd, so the names say what they mean and the two menu variables share one spelling.

This is a pure rename, so the work is about scope and references. Shortly after the using block, following a prompt line, there is a foreach that declares Building building. The using variable's scope ends with its block, and the foreach is a sibling statement, so the two names should not clash. I still want the compiler to confirm that. The two choiceNextStep variables sit in separate loop bodies, probably in different methods, but I need to make sure neither scope encloses the other. ServicesListAdd is private, so its callers can only be in this class. I fix both call sites in the menus and search the rest of the file for any other use of the old name. I am not touching the French prompt strings or comments, because changing them would change what the user sees.

No new test is needed. A clean build shows that every reference was updated and that no variable is shadowed. After that, a quick manual run through the school, building and restriction menus, picking option "2" each time, should confirm that the services selection still opens as before.